The dispatcher helper that every part of the application uses to run work on the UI thread still carries the old product prefix, ColibriThreading, inside the Selratia.Framework.Architecture namespace. This is out of step with the Selratia naming everywhere around it. We want it called SelratiaThreading, and we want every caller across the solution to refer to it by that name. That includes the data browser's command dispatch, the main controller, application startup and shutdown, the workers, and the using directives. Behaviour must stay exactly the same: work that ran through CorrectDispatcher should still run there, in the same order and with the same results.

This file handles the data browser's background command requests in a large switch on the command name. Almost every case follows one pattern. It may first clear clipBoardString and raise OnClipBoardStringChanged through TryInvoke. Then it calls the fully qualified Selratia.Framework.Architecture.ColibriThreading.CorrectDispatcher.Invoke with a lambda that casts e.Argument to the right command type and calls Execute, SaveToFile, CopyToClipboard or a similar method. It often captures a bool such as executed, sampleDeleted or resultPasted, or it assigns clipBoardString or resultRow. Because Invoke blocks until the lambda finishes on the dispatcher, the worker can read the captured value right afterwards.

The need here is only about naming. The threading helper is being renamed from ColibriThreading to SelratiaThreading, still inside Selratia.Framework.Architecture. Once that happens, every fully qualified reference in this file stops compiling. This file spells out the full namespace path in every case instead of importing it, so each occurrence has to be edited where it stands. Nothing about what runs on which thread is meant to change.

I could add a using directive or an alias and shorten all these calls, the way other callers do. Other files import the namespace, and MainController uses an ArchName alias. That would cut the noise, but it would also turn a mechanical rename into a stylistic rewrite of dozens of cases, and the review would get harder. So I keep the fully qualified form and swap only the segment name. That leaves every case the same shape, which makes it easy to confirm that no lambda body, captured variable or ordering relative to TryInvoke has moved. The odd indentation in the CmdResultReport lambda stays as it is for the same reason.

The edge cases come from missing one occurrence. One is a case that builds its call differently, for example CtrlDataBrowser wraps the call in new Action(delegate ...). Another is the nested Execute in CmdSaveRecipeCopy, which has a comment explaining the inner and outer evaluation order, and that comment must still be correct. I also need to search the whole solution, not just this file, for the old name in every form: fully qualified, imported through using, and reached through an alias like ArchName. That covers MainApplication's InitForWinFormApp call and the shutdown Invoke calls for CloseCurrentDriver and UnloadAllLoadedDrivers, plus MeasureWorker, RecipeCalculationController and ConnectionSettingsViewModel. String-based references, such as reflection or configuration that names the type, would only fail at runtime, so I will grep for the literal text as well. Unrelated names that keep the old prefix, such as ColibriViewModel or the Colibri.LocalSettings namespace, belong to other things and stay out of this rename.

The rename probably goes together with the framework adding an IDispatcher abstraction in Selratia.Framework.Architecture, with Invoke and a Task-returning BeginInvoke. MainApplication already creates one through the factory and passes it to InitForWinFormApp. I will check that the renamed class still gets its dispatcher only through that init call, so CorrectDispatcher behaves exactly as before.

For tests, the main check is that the solution builds with no remaining reference to ColibriThreading. Behaviourally, one or two data browser commands should still run their Execute on the dispatcher thread and return their result to the worker. Good candidates are a copy command, which sets clipBoardString, and a delete command, which sets its bool. A test that initialises SelratiaThreading with a fake IDispatcher and checks that the delegate ran through it would confirm the rename kept the wiring intact.